The block-creation code for challenge mode has redundant clutter. One method computes the block set into a misspelled temporary only to return it. GetPairType builds and reassigns throwaway arrays that it never uses. The other mode's level setup has the same GetPairType clutter. Make both easier to read without changing what any caller gets back.

Right now the method that picks the block set stores `levelcount % 10` in a local oddly named `blockyype` and returns it on the next line. The variable adds nothing, so I return the expression directly, and the comment about the last digit choosing among the ten sets still applies. In GetPairType an `int[2]` is allocated up front. Each case then declares a named array, assigns it to `pairType` and returns the named array, so `pairType` is never read. Each case can simply return a fresh array literal. Indices 0 through 3 still give {0,1}, {2,3}, {4,5} and {6,7}, and any other index still gives null.

Every call still returns a new array, as it does today, so a caller that mutates the result can't affect later calls. Caching static arrays would cost less, but it would create shared mutable state, so I won't do that here. I'm removing the same dead `pairType` assignments in InitUserLevel's GetPairType and keeping its descriptive local names. A test should check each index 0–3 plus an out-of-range index, and a few level counts such as 3, 13 and 23 for the set index.